The coplanar results of the triangle intersection code are labelled `Coplanar2Sided` and `Coplanar1Sided`. Those names suggest something about how many sides of a face are involved, but the classification actually compares the two triangles' normals along the projection axis. Anyone reading or consuming the results gets the wrong idea. Callers should instead see the coplanar cases as `CoplanarCommonNormals` and `CoplanarOppositeNormals`, so the kind says what it means. The existing classification behaviour should stay exactly the same.

In the coplanar branch, the code picks a projection axis (X, Y or otherwise Z) and drops the triangles to 2D using YZ, XZ or XY. It also sets `intersectionKind`. The kind is `Coplanar2Sided` only when both `aData.Plane.Normal` and `bData.Plane.Normal` have a component greater than 0 on that axis. Any zero or negative component on either triangle yields `Coplanar1Sided`. The logic is fine as a naming exercise, but "2Sided/1Sided" describes none of it. What the test really separates is whether both normals are positive on the projection axis, so I want the enum values named for that.

I am keeping this a pure rename. I update the three ternaries and the comment above them, and I leave the `> 0d` conditions and the 2D projection untouched so no geometric result shifts. The condition still gives the "opposite" label whenever either component is not strictly positive. That includes both normals being negative. The new name makes that case stand out, so it probably deserves a separate look rather than being folded into this change.

Outside this method, I need to rename the members in the `TriangleIntersectionKind` declaration itself. I also have to update every switch, comparison and test that mentions the old names; the compiler will flag the remaining references. Any serialized or persisted use of these values by name would break, so that needs checking too. A test should pin down that two coplanar triangles with positive normal components on the chosen axis report `CoplanarCommonNormals`, and that a pair where one triangle's component is not positive reports `CoplanarOppositeNormals`. It should cover each of the three axis branches.